Generating the selection PDF reports breaks in two ways. First, every report class loads Arial from a hard-coded "C:\Windows\fonts" path. On a machine where Windows lives on another drive or folder, building these objects throws before any cell is added. Second, the code does not compile against the iTextSharp version we are moving to, because some table members it uses are named differently there. The reports should build against that library, find Arial wherever the system keeps its fonts, and keep their current layout, with tables at the same 60, 80 or 100 percent widths as today.

Right now several report classes, including `PipingConstrains` and the seven-column table class further down, create `bfArial` in a field initializer. That initializer calls `BaseFont.CreateFont` with the literal path "C:\\Windows\\fonts\\ARIAL.TTF". Since it runs during construction, a missing file at that exact path makes the constructor throw. The same literal, sometimes written as a verbatim string, appears in several sibling classes and in `GenDoc`. The tables set their size with `table.WidthPercentage = 80` or `100`, which compiles against the current library but not against the one we are switching to.

For the font, I don't want to choose a different drive letter or read an environment variable myself. `Environment.GetFolderPath(SpecialFolder.Fonts)` already returns the system fonts folder, and `Path.Combine` with "ARIAL.TTF" builds the full path. The encoding (`IDENTITY_H` or the "Identity-H" string) and the embed flag stay exactly as they are in every call. One edge case: if the fonts folder can't be resolved, `GetFolderPath` may return an empty string. The combined path then becomes a bare relative "ARIAL.TTF", so the failure would still happen at construction. That matches today's behaviour, and I'm not adding a fallback font. The file name's casing shouldn't matter on Windows.

For the table width, the target iTextSharp version's `Table` probably exposes the size as `Width`. I'm keeping the numeric values (60f, 80, 100, 100f) the same so the page proportions don't shift. I'll still check in the library that `Width` on this `Table` is a percentage there, and not an absolute point size. The same rename work is needed elsewhere: `SpaceBetweenCells` becomes `Cellspacing`, and `SetRGBColorStroke` becomes `SetRgbColorStroke`. I'll look through the remaining report files for any other `WidthPercentage` or hard-coded font paths.

For testing, the project has to compile against the new library. Each report should then produce a PDF whose tables span the same fraction of the page as before, with Arial text, including non-Latin characters, rendering correctly. A useful extra check is constructing these classes on a machine whose Windows directory isn't C:\Windows, to confirm the font resolves there.